The time picker's XML load and save, like the other input panel elements, choose which shared attributes to skip with numbered panel flags such as Flag6. The names say nothing about what is skipped, so call sites are hard to read and easy to get wrong. Each flag should say what it leaves out, and the saved XML must stay the same.

Right now the time picker's Load calls ReadAttributes with PanelFlags.Flag6, and its Save calls WriteAttributes with the same flag. The code does not show what Flag6 controls. The separator's comment says Flag6 leaves the text out, so for the time picker it means "no text attribute". The other numbered flags are just as unclear. From how they are used, they probably cover height, width, padding, break, tab stop, text, font and disable-on-no-data. I want to rename the members after what they skip, not add a comment at every call, because comments drift and the enum name is what readers see.

The underlying values must not change, so ReadAttributes and WriteAttributes behave the same and existing XML stays compatible. Load and Save in each element must keep passing the same set of flags. Every element's call sites move to the new names together. The image element uses Location2, Default2 and Appearance, and I still need to check which bits those resolve to before I map them. A test should save a timePicker and reload it, and confirm the XML has the same attributes as before the rename.